When a list of endpoint strings is turned into IP endpoints, a port given on one source leaks into later sources that have none. For example, "udp://127.0.0.1:53" followed by "udp://[::1]" gives [::1] port 53 instead of the caller's default. Each portless source should get the caller's default port.

Inside the loop over sources, the regex match assigns the parsed port back to defaultport. When group 4 (":port") is empty, the loop keeps whatever defaultport holds at that moment. After a source with an explicit port, that value is the parsed port, not the caller's. So every later portless source inherits the earlier port, and the existing comment even describes this carry-over as intended. I want the caller's value preserved. The cleanest fix is to capture it once before the loop, as fallbackport, and use that when group 4 is empty. The rest of the loop body can keep reading defaultport as the per-source port, so nothing further down needs touching.

A test should pin the mixed case: an IPv4 loopback with :53 followed by a bracketed IPv6 loopback with no port, default 5353. It should expect 53 and 5353 respectively. That covers the leak and confirms that explicit ports still win.